When the GD&T analysis checks whether an intersect line is fully controlled, it looks at the other intersect line that shares a plane and tries to find that line's second plane, the one that is not the current plane. Today this lookup never excludes the current plane. The result is that the other line's "other plane" can come back as the very plane we started from, and the decision about whether Z controls exist is then made against the wrong plane. I want this lookup to skip the shared plane reliably, in both the pln1 and the pln2 branches, so that control verification reports correct results.

In both the pln1 and the pln2 branches, the code takes the other intersect line `iol` and reads its two plane features through `GetPlaneFeature1` and `GetPlaneFeature2`. For each one it assigns `otherplane = _sortedFeatures[iolpln.Feature]` when the feature is a `GdtPlane` and does not equal `pln1` (or `pln2`). The problem is what that equality compares. `iolpln.Feature` is the underlying plane geometry. `pln1` and `pln2` look like wrapper objects: elsewhere they carry a `.Feature`, and `otherplane` itself is a `GdtVerifiedFeature` looked up by feature. So `Feature.Equals(pln1)` compares a plane with a wrapper, and that is probably never true. Because of this, both calls always pass the filter. As the comment says, the second plane wins, so `otherplane` can end up being the shared plane itself.

The fix is to compare against `pln1.Feature` and `pln2.Feature`, so that the two sides are the same kind of object. I could instead look up `_sortedFeatures[iolpln.Feature]` first and compare that wrapper against `pln1`. That only works if the dictionary always returns the same instance as `pln1`, and I would rather not rely on that. Comparing the underlying features states the intent directly. I should also check that `pln1` and `pln2` are non-null wherever these comparisons run. They are most likely dereferenced earlier in these branches, but that still needs a look.

Edge cases matter here. If both planes of the other line differ from the shared one, the second one still wins, which is the existing documented behaviour. If the line's planes are not distinct from the shared one, `otherplane` stays null, and the compound X/Y/Z condition that follows needs to handle a null `otherplane`. A test should build two intersect lines that share one plane, with Z controls only on the non-shared plane. It should then assert that the verification reaches the correct controlled or uncontrolled result, with the shared plane in position 1 and then in position 2, for both branches.